The town screen's debug rendering pass reads several debug settings from PlayerPrefs inside its per-object loop. It does this for every object on every frame, even when all of those options are off. This wastes time in towns with many objects. The loop should do no per-object work unless at least one of these debug overlays is enabled.

Right now the debug section of the town screen loops over every object from world.ObjectCount(). For each structure or unit it calls PlayerPrefs.GetInt for "DebugRender.StructurePositions" or "DebugRender.UnitPositions" respectively, and again for "DebugRender.Ranges" on range defense structures. So the lookups scale with object count every frame. The values cannot change during a single pass, so I read each one once before the loop into a local bool.

With those bools in hand, I add them to the loop condition. When none of the three is set, the loop never fetches an object. I keep the loop rather than wrapping it in a separate if because the change stays small and reads naturally. The drawing behaviour must not change. Structures and units still get DrawMarker when their flag is on, and range defense structures still get a red DrawCircle at spreadsheet.attackRange. The navigation grid debug above this stays as it is. A check should confirm that markers and circles still appear when each pref is set to 1, and that nothing draws when all are 0. The other debug screens probably read PlayerPrefs the same way per object and still need a look.